Member photos are broken in the car club slideshow and on member profile pages. The thumbnails point the thumbnail generator at a file path where the community folder and the image file name are run together with no separator, so no image can be found and the slots come up blank. The same fault shows up wherever a community photo is thumbnailed from the configured community path. Members should see their own uploaded photo in the car club slideshow and on their profile. The site's first impression depends on these pictures, so this matters.

In view_car_club, the page builds a JavaScript array called leftrightslide. Each entry wraps an img tag whose src calls MakeThumbNail.aspx with h=120, w=90, a prof parameter and an img parameter. The prof value is the CommunityPath app setting concatenated directly with the row's vcImage value, then URL-encoded and passed through JsAttribute. When the setting has no trailing separator, which the other pages that already append "/" to CommunityPath suggest, the result is a single run-on string like "<folder>car_imgcrop.png". The thumbnail page cannot resolve that to a file.

There are two branches. One fills a fixed number of Images slots by cycling through rows with i % Rows.Count. The other writes one entry per row. Both build prof the same way, so both need the separator. I will insert "/" between CommunityPath and vcImage inside the expression that gets URL-encoded. That way the slash is encoded together with the rest of the path and handled the same as before. The img parameter and the Title attribute stay exactly as they are, because they carry only the bare file name.

I could normalise the path in MakeThumbNail.aspx instead, or change the config value to end in a slash. Some call sites already append "/" or even "//" themselves, though, and a trailing slash in the setting would double up there. Making each caller join the segments explicitly matches the existing pattern and touches nothing in the thumbnail page.

The same missing separator appears elsewhere, and those places need the same fix. One is another slideshow builder that concatenates CommunityPath and vcImage on both branches. Another is the profile page that sets imgPhoto.ImageUrl with h=366 and w=275. Separately, the image viewer pages set ImageUrl from the path settings as bare relative paths, and those should become application-rooted with "~/". That covers the CommunityPath, BusinessPath, ClubPath and AdImagesPath images and the no-photo fallback, so they resolve the same from any page depth. Two things still need a look: what happens when vcImage is empty, and whether the thumbnail page handles a leading slash if the setting itself ever starts with one.

For tests, the members flow should prove that a saved community photo actually renders. After the member saves both profiles, the test fetches members_profile.aspx for that member, reads the src of imgPhoto, requests that URL, and asserts the response body is not empty. Today that request's prof value runs the folder and file name together because of the missing slash. The test flow should also open both profile pages before posting either one, and check that each keeps its own photo: the community row still ends in car_imgcrop.png and the business row's vcImage stays empty.